The menu and login screens need several fixes. Password changes, login and registration requests should use https. On non-Windows systems, the account file saved on the device should be readable and writable only by its owner. Typing a non-numeric or empty ID into the enemy search box currently throws instead of being handled. Saved credentials with Windows line endings should still log in automatically.

In reserchEnmy I call int.Parse on the InputField text and compare the result with ReadyCardAndAllCard.userNoID. An empty or non-numeric entry throws a FormatException, so the handler never finishes. Comparing the raw text with userNoID.ToString() avoids the parse. The catch is that inputs like "007" or text with surrounding spaces will no longer count as my own ID. After this check, the search path still needs a look to see how it handles bad input. The password endpoint moves to https, and IndexScript does the same for login and register.

Where I write savemessage, the StreamWriter comes from CreateText or AppendText, so the file gets whatever default permissions the process has. Right after the writer is opened, I restrict it to UserRead | UserWrite, guarded by OperatingSystem.IsWindows(). IndexScript gets the same treatment for its account file. Its autologin path splits the file on ',' and only strips '\n' from the password, so a trailing '\r' ends up in it. TrimEnd on both characters fixes that. Tests should check the Unix mode of zhanghao.txt and confirm that a file ending in "\r\n" still reaches the Menu scene.